Clicking the "show in explorer" image on a log row can crash the application when the selected item is not a recovered file. The catch block's logging throws again in that case. The click should quietly do nothing for such rows instead of throwing.

The handler finds the ListBoxItem that contains imgFile, selects it, and casts lvLog.SelectedItem to AbstractFile with "as". If the selected entry is some other kind of log item, recoveryExternal is null. Building fullPath inside the try then fails. The catch block logs recoveryExternal.Name, which throws a NullReferenceException from inside the catch block itself, so nothing catches it. The existing comment already says this.

I want to return right after the cast when recoveryExternal is null. That covers every non-AbstractFile row in one place. Guarding only the Logger call would still let the try body fail and log a misleading error for a row that simply has nothing to open. Once the guard is in, recoveryExternal is always an AbstractFile inside the catch, so I'll update that comment to say so.

There is another edge case: ContainerFromElement could also return null, and item.IsSelected would then fail before the cast. That is outside this change. A test should click a non-file row and assert that nothing throws and no folder opens.